Several POS payment-flow summary reports (by item, by cashier, daily and period versions) break or show stale data. When a user refreshes one report after running a different one, it can decide the shared temporary results are already current and display another report's figures. Some total queries also fail outright because of malformed or invalid SQL, so totals never appear. Refreshing any of these reports should rebuild the data whenever the last build of the shared results does not match this exact request, and every total and paging query should run cleanly.

Each report method builds its SQL text into `sqlStr`. When `param.is_query` is "1" it reads `exec_sql` from `sys_t_exec_prc` and sets `isLatest` only if that text is byte-identical to `sqlStr`, so the rebuild runs only when something differs. Today the lookup filters by `prc_name`: `'pr_pos_payflow_daysum_item'` for the item reports and `'pr_pos_payflow_daysum_cashier'` for the cashier reports. Yet all of these reports read from the same table, `tmp_t_pos_pay_total`. My reading is that each procedure probably refills that table with its own kind of data.

That is the cause of the stale results. Suppose a user runs the cashier report, then the item report, then the cashier report again with the same parameters. The cashier row in `sys_t_exec_prc` still matches, so `isLatest` comes out true. But the table now holds whatever the item build left there. What matters is who last wrote to `tmp_t_pos_pay_total`, not what a given procedure last ran. So I will look up the most recent entry for that table instead: filter on `table_name = ';tmp_t_pos_pay_total;'`, take `top 1` and order by `oper_date desc`. With `order by oper_date desc`, `GetSingle` returns a deterministic row even if several procedures have logged against the table, where now it returns whatever row comes first. I still need to confirm that the procedures write `table_name` in exactly that semicolon-wrapped form and set `oper_date` on every run. If they do not, the lookup finds nothing, `isLatest` stays false, and the report simply always rebuilds. That is slower but not wrong.

I considered keeping the per-procedure lookup and also comparing the procedure name. That still misses the case where a different report with different text ran last, and it adds extra state. Keying on the table's latest writer answers the real question directly.

The total queries have separate defects. In two places the sum query appends `"FROM tmp_t_pos_pay_total ..."` straight after `selctSql` with no leading space. Depending on how `selctSql` ends, that can glue `FROM` onto the last column alias and fail; a leading space fixes it. In the cashier total queries, `ROW_NUMBER() Over(order by a.branch_no,a.oper_id)` orders by `a.oper_id`. That column is probably not in that query's GROUP BY, which SQL Server rejects, so I will order by `a.jh` instead. I still need to check that `a.jh` is grouped there. Similarly, in the period item query the `ROW_NUMBER` order includes `a.oper_date`, which a per-period grouping likely does not carry, so I will drop it and order by branch, counter and coin. In another query `c.oper_name` appears in the select list but not in the GROUP BY, so it joins the grouped columns. That column comes from the joined operator table. Since the grouping already includes `a.oper_id`, adding it should not split any rows, but that is worth confirming.

These edits also change the generated SQL text. The first refresh after deployment will therefore never match the stored text and will rebuild once, which is acceptable. The row ordering inside a page can shift slightly where the `ROW_NUMBER` keys changed, but page boundaries stay at the same 20-row windows.

For testing, I want to alternate item and cashier reports with identical parameters and confirm each refresh rebuilds and shows its own data. Repeating the same report twice should skip the rebuild. Every total and paging query, daily and period, item and cashier, should execute without SQL errors, and the paged rows should sum to the totals.